In the C# bindings, DownCast on XCAFDoc_Note and the other wrapped OCCT classes never returns null. When the handle is not of the target type, the caller gets a wrapper around a null native pointer. Callers cannot test the result against null the usual way, so a failed cast goes unnoticed until the empty wrapper is used. DownCast should return null when the cast fails.

Right now XCAFDoc_Note.DownCast passes the native result straight into the owning constructor. It builds a new XCAFDoc_Note even when the native DownCast gives back a zero pointer, and the existing comment says this openly. I want to keep the pointer in a local first. If it equals IntPtr.Zero, ret becomes null. Otherwise I wrap it with ownership as before. The pending-exception check stays where it is, so a native exception still gets thrown before anything is returned.

The same pattern belongs in every generated DownCast: the Geom2d, StepGeom, Law, TObj and Prs3d classes, and probably the remaining ones too. Some files write the local as nint and compare it to System.IntPtr.Zero. Others write global::System.IntPtr. Both mean the same thing. A test should downcast a non-note attribute, check that the result is null, and check that a genuine note still gives a usable wrapper.